The payment form test builds, shows and clicks through FormPayment on whatever thread the test runner happens to use. Under Mono, Windows Forms expects its UI work on the program's UI thread. The test should run the form there and still check the amount in cents.

Right now PaymentFormGivesTheAmountInCents creates FormPayment in a using block, calls Show, sets the text of its single TextBox, clicks the AcceptButton and asserts form.Amount, all on the test thread. Mono's Windows Forms wants one UI thread, and the form work belongs on it. The reconciliation test gets the same treatment: it builds ReconciliationForm inside Ui.InvokeOnMainThread and returns only the shift number. So the pattern is to run the form inside a delegate on the main thread and hand back a plain value.

I'll route the whole lifetime of the form, from construction to dispose, through ProgramHarness.UiHost.Value.InvokeOnMainThread and return form.Amount from it. The Assert.Equal stays on the test thread, so a failing comparison isn't thrown from inside the UI invocation. Creating the form outside the delegate and only clicking on the UI thread would split the control's thread affinity, so I won't do that. The inline cases such as "12,34" → 1234 stay as they are and pin the parsing.